In FadeByBounds, the code that gathers objects for the implode send-message entries and the code that spawns the implode prefab use local names like filive and _temp. These names say nothing about what they hold, and _temp is reused for two unrelated things. I want descriptive names so the implode logic is easy to read and maintain, with behaviour left exactly as it is.

For each entry in onImplode_SendMsg, the code builds a UnityScript.Lang.Array named filive. For every tag in the entry it calls GameObject.FindGameObjectsWithTag into an array named _temp, adds each result, and then converts the collection to GameObject[] for tagObjs. Further down, when implodePrefab is set, it instantiates the prefab into another _temp and moves it to transform.position. The name filive is unclear, and the two _temp variables mean different things: one is the objects found for a tag, the other is a spawned instance. I rename them to foundObjs, tagged and implosion. Each name is scoped to its own block, so the compiler catches any use I miss. I change only the names and leave the logic and comments alone, so nothing a caller sees is affected.

One thing I notice in passing: the comment says an object carrying two listed tags appears only once, but the loop adds every result without checking for duplicates. It probably holds only because a Unity object has one tag. If an entry lists the same tag twice, I expect the objects would be added twice. That still needs a separate look, and it is out of scope for a rename. No test should change. Existing behaviour checks, such as the contents of tagObjs after gathering and the prefab's position after implosion, should still pass unchanged.